Keys typed on the CNC's form do not reliably reach the CNC. Arrow keys in particular only arrive as CNC navigation keys when the focused control happens to accept them as input. Otherwise the form uses them to move the focus, so the CNC never sees them. Every key the CNC recognises, arrows included, should reach it as a pressed key on key-down and a released key on key-up, whichever control inside that form has focus. The controls themselves should still receive the keys. Keys typed in other windows must not be reported.

Today the component sets KeyPreview on the form and listens to its KeyDown and KeyUp. Each handler maps the key through CncKeyCode and, once initialised, raises KeyPressed or PosKeyPressed. The weakness is that key preview comes after the form's own key processing. Keys the form treats as navigation, the arrows above all, are taken over for moving the focus unless the focused control claims them through IsInputKey. That is why the parameter editor's IsInputKey comment explains arrows reaching the CNC only in that case. Every control that wants arrows would have to opt in, and any control that doesn't silently eats CNC navigation.

I want to see the raw WM_KEYDOWN and WM_KEYUP before any form processing. An application message filter does that. It is a small private IMessageFilter that holds the Cnc instance, and I register it where the KeyPreview wiring used to be. Because the filter sees every message in the application, it has to narrow itself down. It ignores anything that is not key-down or key-up, and it ignores everything until the CNC is initialised or while it is deinitialising. It masks wParam with Keys.KeyCode before calling CncKeyCode and skips codes of 0. It resolves the target through Control.FromChildHandle and only acts when that control's FindForm is this CNC's form. A null control, such as a native child window, is skipped. It always returns false so the key continues to the controls as before.

The parameter editor still keeps IsInputKey for Up and Down, so I only reword its comment to say the arrows are the list's keys. A test should drive the filter rather than the form. The login test builds a WM_KEYDOWN Escape message on the form's handle, passes it through Application.FilterMessage, and checks that the login closes and the screen goes from 325 back to 300.